The command definition modules do not agree on how they name an item's input control and browse dialog. The At_Add module uses Form1.InputControlTypE_ values such as ComboBoxFieldType and LabelFieldType, and Form1.BrowseDialogTypE_.ExecutableFileType. Other modules use Form1.MyInputControlType, structures.INPUTCONTROLSENUM or Form1.BROWSEDIALOGTYPEENUM. This mix is hard to follow and easy to get wrong when adding or editing commands.

The At_Add items should use the same single set of input-control and browse-dialog values as the other command modules. The kind of control each item is shown with, and which items offer a file dialog, should stay as it is today.

Each entry in At_Add is set up the same way. The entry fills a tmpListviewItem with Index, NameText, Switch, ExclusiveList, colour and SyntaxID, then stores it in atAdd.Item(itemIndex). The input control kind comes from Form1.InputControlTypE_. ComputerName, Time(hh:mm), the every/next pair and Command are ComboBoxFieldType, and Interactive is LabelFieldType. Command also carries Form1.BrowseDialogTypE_.ExecutableFileType. Other modules spell these same ideas four more ways, and I want one vocabulary for all of them.

The shared names are InputControlTypeEnum, with TextBox and CheckBox, and BrowseDialogTypeEnum, with OpenFileDialog and FolderBrowserDialog. The mapping needs thought, because "ComboBoxFieldType" does not obviously mean TextBox. The items using it take free text: a computer name, a time, a schedule string and a command path. That matches what NTBackup and LDIFDE mark as TextBox.

LabelFieldType sits on Interactive, which is a bare switch with no value. It matches the switch-only entries that other modules mark CheckBox, and At_Delete's /DELETE and /YES get the same treatment. ExecutableFileType on Command becomes OpenFileDialog, the only file-picking kind in the shared enum. I need to check that Command does not lose an executable-only filter that the old value may have carried. It sets no FileFilterString here, so the dialog probably needs a sensible default or a filter added. That is worth a look in whatever code opens the dialog.

I could have kept the Form1 enums and pointed the other modules at them. Form-scoped types, though, tie every command module to the form, and the odd casing of InputControlTypE_ and BrowseDialogTypE_ invites typos. A standalone enum is the cleaner target. The old types and their remaining users elsewhere need a search. If the old enum values differ numerically from the new ones, anything that casts the property to an integer or compares against old constants would quietly misbehave. The code that builds the input control from InputControlType should probably be checked to confirm it switches on the new enum. I also leave the ExclusiveList strings and ConcatenateTextValueToPrevText untouched. The comment about keeping the every/next pair in step still holds.

For testing, I would build the atAdd list and assert that each item's InputControlType is the expected one. ComputerName, Time, /every:, /next: and Command should be TextBox, Interactive should be CheckBox, and Command's BrowseDialogType should be OpenFileDialog. A UI-level check should confirm that Interactive now toggles like the other switch-only items. It should also confirm that the Command browse button still opens a file picker and that the chosen path is quoted when it contains a space.